The inventory control breaks in two situations. It tries to refresh its contents on load even when no item collection is assigned. It also accepts dragged blueprint or instance items regardless of which kind of collection it holds. It should load cleanly when empty and offer a drop only when the dragged data matches its own collection type.

On load, the control sets m_bLoaded and, outside design mode, calls RefreshFromItems unconditionally. If Items is still null at that point, the refresh probably dereferences it. The fix is to also require Items to be non-null. Setting Items later probably triggers its own refresh once m_bLoaded is true, but that still needs a look.

In the drag-over handler, the branch that offers Copy or Move fires if either NWN2BlueprintInventoryItemCollection's or NWN2InstanceInventoryItemCollection's clipboard format is present. A blueprint payload dropped onto an instance collection, or the reverse, is offered as a valid target even though the types don't match. I pair each format with an "Items is" check for the matching collection type. That also rejects both formats when Items is null. The Ctrl-key logic inside the branch stays as it is.

Tests should cover loading with a null Items without error, matching-format drags getting an effect, mismatched drags not getting one, and a null Items not getting one.